The UI tests drive the emulated phone through a `HostPhone` helper. Each scripted step, such as "tap main_start", "nfc 0A0B", "back" or "date 2099-01-01", goes through a method called `Act`, which returns the resulting screen dump. We want the step method to be called `Do` instead, and every test should use that name. Today the name is out of step with how we describe these calls, as commands the phone performs. It also makes the many one-line steps in each scenario read less plainly. The scenarios, the command strings and the assertions must stay exactly as they are.

Every scenario in these tests follows the same pattern. It creates a `HostPhone` over fresh storage from `Phones.NewStorage()`, sends text commands one at a time, and asserts on the returned string with `Assert.Contains`, `Assert.Matches` or `Assert.DoesNotContain`. That string holds the activity title, widget values, notifications, spoken text and list rows. In this file, the scenario plays a card by touch, binds tag 0A0B to "Basic 2" through the collection tag screens, scans a bound tag and an unknown tag, then filters history and expects three rows in order. Each step is a call to `phone.Act(...)`.

The need here is a naming one, not a behaviour one. The method name should read as "do this command", so a test body reads as a script of actions. The rename belongs on the `HostPhone` helper itself, and every caller moves with it. I prefer a straight rename over keeping `Act` as an alias or a forwarding wrapper. Two names for one operation would leave the test files inconsistent and invite new tests to mix them. The declaration probably lives in a shared test support file, and that still needs a look to confirm nothing else, such as a helper in `Phones`, calls the old name.

Scope matters. Only the method name changes. The command strings ("menu menu_main_collections", "select list_Cards 1", "time 00:00" and the rest) and the asserted substrings stay byte for byte the same. Other members used alongside it, such as `phone.Output` and `Phones.Host(storage, "screen")`, keep their names. Return values are still captured into locals like `played`, `tagged`, `unknown` and `rows`, and calls whose results are ignored remain bare statements. The sibling scenario files for notifications and bookmarks, credits and premium, boot preferences, and users all need the same mechanical edit. Some files hold more than one `using` block per test, and the second block has to be renamed as well. I also need to catch any other test files that use the helper.

There is no new behaviour to pin down with a test, so the existing scenarios are the check. They must compile against the renamed method and keep passing with unchanged assertions. That shows the rename did not change what each command sends or returns. A leftover `Act` call anywhere will fail at compile time, which is the guard I want against a half-done rename.